Several hero-side behaviours in level play are out of step with the rest of the game. The hero's life now counts down, but the death check still expects the old counting, so the hero does not die properly when life is used up. The cash-earned label never shows the running total. Touching the bomb (the "chair") gives the player no on-screen message. The hero should die at zero life, the cash label should stay current, and the bomb pickup should show its message once.

In Update, the kill counter label is refreshed every frame, but nothing writes TotalCash into CashEarned, so the cash label stays stale. For both the Enemy and BEnemy loops, death requires herohealth.lifecount to be at least 50, plus herohealth.lifeEnd and an enemy in its "attack" state. That fits life counting up as damage. Life now probably counts down toward zero, so that comparison never matches, or matches at the wrong time. I'll flip both checks to lifecount <= 0 and leave the lifeEnd and attack-state conditions as they are. The loop comment needs the same correction. I still need to confirm in herohealth that lifecount starts high and clamps at 0, so that <= 0 is reachable and is not undershot into odd states.

For the bomb, the controller-collider hit on "chair" only sets isBomb. This callback fires repeatedly while the hero is in contact, so showing BombMessage and starting textoffbomb unguarded would stack coroutines every frame. I'll gate on isBombmessage and still need to check that textoffbomb sets that flag and hides the text afterward. Tests should pin down three things: death at exactly zero life and not above it, the cash label matching TotalCash after a frame, and the bomb message appearing once per pickup.